At map level 900, opening the growth confirm dialog plays the growth tutorial: 9_3's message, and after its OK, 9_5's. The 9_5 message closes almost as soon as it appears, because the dialog marks 9_5 done when it makes the growth button. The player never gets to read it. The 9_5 message should stay open and readable next to the finger pointing at the growth button.

Today, TutorialManager.TutorialComplete closes the playing step's message as soon as that step is marked done, as long as the message is not already closing. The problem is a timing one. Tapping OK on 9_3 starts 9_5. Then the confirm dialog builds the growth button, puts the finger on it and marks 9_5 done at once. At that moment the 9_5 message is still opening, so it is closed before it can be read. I could delay the mark in the confirm dialog instead, but that would push the same timing rule into every screen that marks a step right after showing it. I would rather settle it once in the manager.

My plan is for the manager to remember whether the step was started with a closed or finished handler. If the message is still busy opening and the step has such a handler, TutorialComplete leaves the message up and returns the next step, so the step ends when the message is closed. Message-only steps keep closing when they are marked. The test should open the confirm dialog at level 900 and tap OK on 9_3. After 30 frames it should check three things: the 9_5 message is not closing, 9_5 is recorded as completed, and the finger's x position matches ButtonPlay's.